The typed dataset code for the cost line item table keeps its row change, changing, deleting and deleted handlers in fields with meaningless names such as z, aa, ab and ac. Other tables across the data and reports namespaces follow the same pattern. Anyone reading or debugging the event wiring has to work out by hand which letter belongs to which event, and it is easy to mix them up. I want these backing fields to have names that say which table and which row event they hold. Behaviour seen by subscribers must not change.

Right now the Pr_CostLineItem data table declares four private delegate fields of type Pr_CostLineItemRowChangeEventHandler named z, aa, ab and ac. The public row events add and remove handlers on them, and the overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted methods invoke them. Reading the accessors together with the overrides, z is the changing handler, aa the changed one, ab the deleting one and ac the deleted one. Nothing in the names tells you that. The order of the overrides doesn't match either: OnRowChanged comes before OnRowChanging in the file, and OnRowDeleted uses ac while OnRowDeleting uses ab. A reader has to cross-check every reference.

The cause is only naming. The logic is correct: each override calls base first, checks that its delegate is not null, and raises it with a new Pr_CostLineItemRowChangeEvent built from the row and action. So I rename and change no behaviour. Each field becomes the table name, then the event kind, then "Event": Pr_CostLineItemRowChangingEvent, Pr_CostLineItemRowChangedEvent, Pr_CostLineItemRowDeletingEvent and Pr_CostLineItemRowDeletedEvent. The same scheme is being applied to Pr_AddlCost, SD_NewInvoice, Pr_InvCostLineItem, Pr_InvAddlCost and Rp_RQ_details, so the whole set stays consistent.

I considered turning these into field-like events and dropping the explicit add/remove accessors with their Synchronized and DebuggerNonUserCode attributes. That would change the generated shape and the locking semantics, which is more than this task asks for. I keep the accessors and the attributes as they are, and only rename what they point at. I also keep the explicit null check followed by invocation rather than switching to a null-conditional call, for the same reason.

The main risk is mapping a letter to the wrong event, for example giving OnRowDeleted the deleting field. I will derive each new name from the accessor that uses it, not from where it sits in the file. Then I will check that every add, remove, null check and invocation pairs the right verb. The declaration line has to change in the same edit, since the accessors and overrides won't compile against old names. The new field names must also not collide with the public event names. The events are probably named Pr_CostLineItemRowChanging and similar, without the "Event" suffix, but I should confirm that where they are declared.

Beyond this file, the declarations in the companion part of the table class are being renamed for this table and the others listed. Any other code that touches z, aa, ab or ac directly for this table would need updating too. Because the fields are private, such references can only sit inside the partial class, so a project-wide search for those identifiers within the class is enough. Short names like z also appear in other tables, so I need to restrict the search to the right class.

For tests, I would subscribe a handler to each of the four events on a Pr_CostLineItemDataTable, add, modify and delete a row, and check that each handler fires for its own operation with the matching row and DataRowAction. I would also check that removing a handler stops it firing. That pins down the pairing of fields to events, which is the one thing a rename like this can get wrong.